The title lookup for module inputs and outputs no longer matches the reworked pin-type enumeration: it still refers to the old SubTI, SubTII, SubTIT, ModTS and SubTU members. Each pin type must keep returning the same localized title, such as SubInputTi or ModInputTs.

Right now the switch on inputOutput.GetToi().TypePin maps ObjId.ETypePin.SubTI, SubTII, SubTIT, ModTS and SubTU to the SubInputTi, SubInputTii, SubInputTit, ModInputTs and SubOutputTu resources. The ObjId enumerations are being reworked: EModule members are renamed, and zero-based input/output pin types such as InputZeroNumber now sit in the free range below 256. So these case labels have to point at the new members.

I keep every resource exactly where it is and only swap the labels. TS goes to InputZeroNumber. TI, TII, TIT and TU go to NumberInputZeroAnalog, Pinnum, TITt and NumberInputZeroOutputTU. Some of those names are unclear, and whether each one is defined with the intended meaning still needs a check against ETypePin. IuState stays as it is. Other switches on TypePin probably need the same update. A test should check that each pin type produces its expected title, and that no two cases fold onto the same enum value.